The view models still override the synchronous activation and deactivation hooks. The newer version of the UI framework the app is moving to replaces those hooks with async, cancellable versions, so these tabs no longer build or take part in the lifecycle. Every screen needs to keep its current activate/deactivate behaviour under the new lifecycle. On the volts-and-amps calibration tab there is also an ordering fault: arc characteristics data can arrive before that activation's rolling averagers exist. Readings should only start flowing once the tab is ready to average them.

The calibration view model currently overrides OnActivate and OnDeactivate(bool close) and calls the base versions synchronously. With the framework upgrade these become OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), both returning Task. I'll make the overrides async, await the base call with the token passed through, and keep everything after it as it is. That means events are hooked on activate and unhooked on deactivate before streaming stops, and the state machine still ends in ViewVoltsAndAmpsState. The other tabs (the shell, power board and trigger view models) get the same mechanical conversion. In this file nothing needs the token beyond forwarding it, because the body is all quick synchronous calls.

While I'm in the calibration activation, the order is wrong. HookArcCharacteristicsUpdateEvent and StartStreamingArcCharacteristicsData run before _voltsRollingAverager and _ampsRollingAverager are created, yet the comment says each activation creates fresh averagers. The arc characteristics handler probably feeds those averagers. On the first activation an early sample could hit a null averager. On later activations it would go into the previous activation's averager and then be thrown away. So I'll create both averagers, with their 500 ms interval, before hooking the handler, requesting gain and offset, starting streaming, and hiding the calibration messages. Moving the initial arc-status read and HookEvents isn't needed, because those events don't touch the averagers.

A test should activate the tab, push an arc characteristics update as soon as streaming starts, and check that it reaches the new averagers without a null dereference. It should also deactivate and reactivate the tab and confirm that samples arriving after reactivation go to fresh averagers. A final check is that deactivation still leaves no handler attached.